Two UI tests need admin mode: one checks that admin mode follows the id file beside the program, the other reads a JRA race in the kaisai list. Each repeats the same setup by hand. It shows the main form, writes an empty 00kanri.id next to the program, re-evaluates admin mode, and deletes the file and re-evaluates again in a finally block. The copies can drift apart, and the next admin-mode test would add a third. I want one shared way for tests to run a body in admin mode that always cleans up, so these tests contain only their assertions.

Today both admin-mode tests build their own scaffolding. Each takes Path.Combine(F_myPath(), "00kanri.id") and opens a Try. It shows frm00Main through Ui.Run and writes an empty file with File.WriteAllText. Then, inside a second Ui.Run, it calls subKanri before doing its real work. The Finally deletes the file and runs subKanri once more on the UI thread, so booKanri drops back to false. The two copies match line for line, apart from what sits inside the body.

The logic itself is fine. The trouble is that it is copied. The cleanup order matters: delete the file first, then call subKanri again. If either step is missed, admin mode leaks into later tests. Every new admin test is a chance to get that wrong. One helper in the Ui module, next to Run, gives a single place that owns the sequence. I'll call it InAdminMode and have it take an Action.

I could fold the file handling into Ui.Run with a flag, or use an IDisposable scope in a Using block. A flag would clutter Run, which every test uses. A disposable scope would split the subKanri call from the body and give up the single UI-thread hop that the current tests rely on. The tests already pass lambdas to Ui.Run, so a higher-order helper that takes an Action reads the same way. The helper keeps Run's structure: it shows the form in one Run, writes the file off the UI thread as the tests do now, and then in a second Run calls subKanri and the body together. The body therefore runs on the UI thread right after admin mode switches on, with nothing in between.

There are edge cases to keep. The body throws on assertion failure, and the Finally must still delete the file and call subKanri. That is why the Try must wrap the form show as well as the body, as it does now. Inside the Ui module, File may not resolve the same way it does in the test files, so I'll qualify it as IO.File to be safe. The file name stays "00kanri.id" under F_myPath(). Nothing about where admin mode looks for it changes.

Both callers collapse to a single Ui.InAdminMode call. The id-file test keeps its final Assert.False(booKanri) outside the helper. That assertion checks the helper's own cleanup, because it runs after the Finally has deleted the file and called subKanri again. The kaisai test drops its explicit subKanri call, since the helper makes it. It keeps subKaisaiRead02, the walk back to 2026/12/10 with butZenzitu, and all its assertions on R_code, U_name and the other fields unchanged. Other admin-mode tests elsewhere in the project probably follow the same pattern, and I should search for more copies of the file write so they can move over too.

For verification, the existing tests already pin down the behaviour. Inside the helper, booKanri is true and butKanri is visible. After it returns, booKanri is false again. The kaisai test checks that a body doing heavy form work on the UI thread still runs correctly under the helper. I'd like to also check that the file is gone after a failing body, but the trailing Assert.False covers the normal path well enough for now.